The btp_IsAssignable helper for the Markdown syntax Traversal wrapper has no exception handling. If unpacking the handle throws, the exception goes unreported and escapes straight to the native caller. This method should report failures and return an error code the way the other btp helpers do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and tests the result with an is check against Traversal. It returns 1 on a match and 0 otherwise. The call sits outside any try block, so if the handle can't be unpacked the exception goes straight across the interop boundary and ExchangeHost never hears about it. The doc comment admits this. The sibling helpers in these wrappers use a convention: catch PyInterruptContextException and return -1 without reporting, and catch any other Exception, pass it to ExchangeHost.ReportException and return -1. I'll wrap the existing body in that same pattern and drop the comment, which would no longer be true.

The 1/0 results stay the same, and -1 now means failure. Callers probably need to treat -1 as an error and not as "not assignable". That is worth checking where the value is consumed. I'll apply the same fix to the other Markdown syntax wrappers with this flaw, such as TreeWalker, NodeList, NodeIterator and TriviaCollection. A test should check three things: a Traversal handle gives 1, another object gives 0, and a handle that ToNotNullInstance rejects gives -1 with the exception reported.